In ShopPageLogic, the local that holds the festival plane's cost is named `h120`. The name says nothing about what the value is, so the price and icon setup is harder to read and maintain. The variable should have a descriptive name, and behaviour must not change.

The shop page asks FestivalPlaneDataMgr for the plane cost in one GetPlaneCost call. That call also fills leftTime and inPlaneHoliday. The returned Cost goes into a local named `h120`, and its CostValue and CostType then fill model.PlanePrice and model.PlaneCostIcon. It is unclear what `h120` stands for. Anyone reading the block has to trace the call to learn that it is the plane's price. I will rename it to `planeCost`, which matches the method name and the model fields it feeds.

This is a pure rename of a local in one scope. Nothing outside the method can refer to it, so no other file has to change. The compiler catches any use I miss. I'll still check that no other local in the method already uses `planeCost`. No new test is needed. The existing shop page behaviour should stay the same: the same price and the same cost icon.